When a status effect shifts into a different icon slot, because another effect ahead of it ends, it takes on the faded state the plugin left on that slot instead of the slot's real resting values. The icon can then stay invisible when it should be restored. This happens both when the activator is held to reveal icons and when the dynamic HUD is switched off. Moved icons should return to the same base appearance the game gave that slot, so effects never get stuck hidden.

Each status effect gets an EffectVisual keyed by its name hash. The visual is rebuilt when the hash is new, when the effect's rect has changed, or when its CanvasGroup was destroyed. On rebuild, BaseAlpha, BaseInteractable and BaseBlocksRaycasts are read straight from the group as it stands. The trouble is that the game reuses icon rects. When "Warm" ends, "Rested" and "Sheltered" shift into new rects whose CanvasGroups we have already faded, possibly to 0. Reading the base then captures our own fade as if it were the game's value. Later, revealing or disabling the feature "restores" alpha 0.

I want to remember, per rect, which visual last held it, and inherit that visual's base values when a new visual claims the same rect. A dictionary from RectTransform to EffectVisual does this, updated whenever a visual is built. I only inherit when the prior visual's Group is the very group found on the rect now. If the group was destroyed and re-added, the old base no longer describes anything, so a fresh read is correct. A rect nobody has touched is still read as found. I considered restoring the old group before moving, but that would flash the icon. Keeping only the base numbers avoids any visual change.

The new map probably needs clearing wherever _effects is cleared or torn down, which I still need to check. A test should add three effects, let the later two fade, and remove the first. It should then check that the shifted icons reach alpha 1 while the activator is held, fade back after release, and return to 1 when HudEnabled goes false.